This file's JPEG-reading helper carries leftover noise: a local that only copies srcPath, an empty statement in a catch block, and a TrimEnd call with an empty array plus a comment explaining it. This is cleanup to make the code easier to read, with no change in behavior.

When the extension is .jpg or .jpeg, the helper sets srcFileName to srcPath and opens the file with File.OpenRead(srcFileName). The catch around the read holds only a lone semicolon. Later, temp is trimmed with TrimEnd(new char[] { }), and a comment notes that an empty array trims trailing whitespace. None of this does anything useful. I open srcPath directly, drop the stray semicolon but keep the empty catch so that failures are still swallowed, and call plain TrimEnd(). The parameterless overload also removes trailing whitespace, so the comment is no longer needed.

Other files are getting the same kind of tidy-up, such as the srcPathFull copies in the neighbouring reader, so I keep the style consistent. There is no edge case to worry about: srcPath is not reassigned between the copy and the open. A test should confirm that the returned string for a JPEG with a trailing-space property value is unchanged.